The file service has no end-to-end test of how it treats OneDrive library files against ordinary ones. A file inside a synced OneDrive folder should be kept by its account and web location. It should show a readable "account > path" label and still map back to its local path. Files outside the library should stay plain absolute paths. Without a test, a regression here would go unnoticed.

The existing OneDrive storage tests exercise pieces such as OneDriveSystemExplorer finding nothing when OneDrive is not installed. Nothing checks the whole chain: registry info, then the explorer, then FileServiceCloudDirectoryFinder, then FileService. I want one test that builds a FixedRegistry with a single "Personal" account, wires it through those layers, and awaits Preload. It then asks GetFilePath about two files with the same name, one under the mount's Docs folder and one under an unrelated Elsewhere folder.

The test should pin several things. The in-library file comes back as an OneDriveFilePath, displays as "Personal > Docs/Book.xlsx", and GetLocalFilePath maps it back to the original local path. SuggestLocalFolderName gives the Docs folder under the mount. The outside file equals a plain AbsoluteFilePath, and its display path is just the raw path. Using the same file name in both places makes sure the choice depends on location, not on the name. I should check that _mount is actually what the fixture registers for that account, because otherwise the first assertions would fail for the wrong reason.